On first display the news feed's background scroll sits at row 0's raw position, so the first row is not centred in the visible strip. It should open with row 0 centred, the same way rows are placed once a page change happens.

Right now the setup sets _tableNode.ContentOffset to the visual position of row 0 before _offset is computed. _offset is the centring shift: minus half of the strip height (View.BackgroundScrollSize.Height) less row 0's height. For a strip 400 high and a row 300 high, that is -50. The initial offset never includes this shift, so the first row shows 50 off from centre until something scrolls. ScrollToPage probably applies _offset when it moves between pages, and that would explain why only the starting state is wrong. I should confirm this so the start matches the pages.

The fix is to compute _offset first and then set the initial ContentOffset to row 0's position plus _offset. I keep this in the constructor and do not call ScrollToPage(0), which could ease or trigger other page-change work. Both values depend only on row 0 and the view size. If the strip is shorter than the row, _offset turns positive, which is still consistent. A test should check that the initial ContentOffset equals RowVisualPos(0) plus the centring offset, and that it matches where ScrollToPage(0) lands.